The bookmark identity card, its confirmation dialog and the frozen bookmark card each give their lines, notices and confirm action an identifier string that UI automation uses to find them. Here it is passed under the name "TextKey", which reads like a localization key, while other cards pass the same kind of value under other names. The identifier should be named for what it is, an automation identifier, consistently across cards. The identifier values must not change, so that existing automation lookups keep finding the same elements and nobody mistakes these strings for text to translate.

Today the bookmark code builds its desk plate content from `DeskPlateLine`, `DeskPlateNotice` and `DeskPlateAction` values, and hands each one a dotted string through the `TextKey:` named argument. The confirmation lines use keys such as "Design.Bookmark.Identity.Confirm.Rule" and the per-role "Design.Bookmark.Identity.Confirm.Signature.{role}". The card uses notices such as "Design.Bookmark.Identity.Banner" and the "Design.Bookmark.Identity.Confirm" action. The frozen card uses lines such as "Design.Bookmark.Frozen.ItemId".

The name misleads. Some of these strings match the localization key of the label next to them. "Design.Bookmark.Identity.Confirm.Rule" is passed both to `BmkT` and as the key, so it looks as if the key drives the text. Others do not match. The frozen state line's label comes from "Design.Bookmark.Frozen.State", but its key is "Design.Bookmark.Frozen.StateValue". The banner's key is "Design.Bookmark.Identity.Banner", but its text comes from `BookmarkCurrentProblemText` or `BookmarkIdentityText`. So the value is a stable identifier for the element, not a text lookup. Other card builders already disagree on what to call it: the light hook card says `RoleProperty:` and the napkin ring panel says `Source:`. That makes it hard to tell that they all mean the same thing.

I'll use one name everywhere, `AutomationId`, and update every call site to it. I could keep the old names as aliases on the records, but then the confusion stays in the code and new cards would keep picking whichever name they copy. A single name that says what the value is used for is the clearer fix, and the compiler will catch every call site I miss. The light hook and napkin ring builders move to the same name. They are part of the same change to the desk plate types, and in the light hook card the action and chip construction also changes shape. I still need to check every other builder of these types for old argument names.

The strings themselves stay exactly as they are, including the interpolated per-role forms for signature and shape lines. Automation and UI tests probably look elements up by these ids, and changing a single character would break them without any warning. `ToneToken: "soft"` on the confirm action stays as it is. The ordering of lines and notices, and the conditions that decide which notices appear (signature mismatch, an awaited draft, invalid state), also stay as they are. Only the argument name changes.

The frozen card deserves a second look, because it mixes `CadTexts["DeskPlate.Card.Source"]` and `CadTexts["DeskPlate.Card.ItemId"]` labels with bookmark-specific ids. That mismatch is one more reason the old name was misleading, and the ids there stay bookmark-specific.

A test should build the identity card and the confirmation lines for a bookmark with at least two roles. It should check that the exposed automation ids are exactly the existing strings, including "Design.Bookmark.Identity.Confirm.Signature.{role}" and "Design.Bookmark.Identity.Confirm.Shape.{role}" once per role. It should check that the conditional notices carry "Design.Bookmark.Identity.SigMismatch" and "Design.Bookmark.Identity.Draft" only when they appear, and that the frozen card still exposes "Design.Bookmark.Frozen.StateValue" and "Design.Bookmark.Frozen.ItemId".